The component filtering and lookup code in this circuit model is hard to follow because some of its most-used members have unreadable names. These are the field holding each object's type, the flags enum used to pick which kinds of components to collect, and the nested type describing an object reference. Every type check and filter branch reads as noise, and callers in other modules inherit the same unclear names. I want these members to have descriptive names everywhere they are used, with filtering, selection and reference lookup behaving exactly as they do today.

Right now nearly every branch in this file tests `comp._f26ad_` against an `FTObject.ObjectType` value. That covers the selection predicate that maps object types to `FTCircuit._f2021_` flags, the `_f2031_` collector, the parts-list and table scan, the `_e133_` potential grouping, and the terminal builder that passes the type to `FTObject._f26af_`. The collector takes a `_f2617_` flags value. The reference lookup casts a `refLists` entry to `List<FTObject._c126_>`. The logic is clear enough once decoded, but the names hide what is being compared, so every reader has to work out that `_f26ad_` is the object's type and that `_f2617_` is a component filter.

The need is readability, not a fix. I'll rename the field to `objectType`, the enum to `ComponentFilter`, and the nested type to `FTObject.ObjectReference`. The code itself suggests a cheaper route: add a descriptive property that wraps `_f26ad_` and leave the old name in place. That would leave two names for one piece of state, and the old one would keep spreading. A straight rename across all uses keeps one name per concept. In other code touched together with this, the attribute readers `_f375b_` and `_f3777_` become `ReadStringAttribute` and `ReadBoolAttribute`, and `_cec_._sd_` becomes `DkiDatabase.LanguageEntry`, in the same spirit.

Behaviour has to stay byte-for-byte the same, so I'm careful about order and conditions. In `_f2031_` the if/else-if chain adds each component at most once, under the first matching flag. The masks such as `(types & ComponentFilter.MainComponents) == ComponentFilter.MainComponents` must keep their exact shape and order. In the selection predicate the `_f2a5d_ == null` / `!= null` split between main and sub components and between free text and designation text stays the same. So does the early return for `SelectionActiverLayerOnly`. In the reference lookup, a missing key still yields null from the table indexer, and the existing null-and-count guard still means no hits. Only the element type name changes.

Other code has to follow. The object browser builds its dictionaries from `comp.objectType`, and its `_f13e4_` signature takes `GalriVia.ComponentFilter`. The XML reader assigns `component.objectType` for each element name. The database dialog holds `DkiDatabase.LanguageEntry[]`. Other callers of `_f2031_`, and anything else that reads the type field, need the same update. Because the collector is public, every caller sees its signature change. Anything that refers to these members by string, such as reflection or serialized field names, probably needs a look, since a compile-time rename won't catch it.

As for the enum rename itself, I keep the member names of `ComponentFilter` (`MainComponents`, `SecondarySymbols`, `SubComponents`, `TerminalStrips`, `Terminals`, `Cables`, `CrossReferences`, `Interruptions`) and their values unchanged. Any stored or combined flag values then keep the same meaning. The same goes for `FTObject.ObjectType` members, including those with unclear names like `_e134_` or `_e139_`. I leave them alone here to keep this step purely mechanical.

A test should pin down behaviour, not names. It should build a circuit with one of each kind: main component, group, sub-component, terminal, terminal strip, cable bundle, cable, cross-reference, and interruption. It should call `_f2031_` with single flags and with combined flags, and check that each component appears exactly once, under the first matching flag. It should also run the selection predicate with each `FTCircuit._f2021_` flag, with and without the active-layer restriction. Finally, it should check that the reference lookup still returns nothing for a link whose key is absent, and returns the referenced components when the key is present.